Amounts from the Tender Retail payment device (approved, requested and tip amounts, plus balances and draft amounts elsewhere) are parsed with the machine's current culture. On a register set to a locale that uses a comma decimal separator, a value like "12.50" from the device is misread or drops to 0. Device responses always use a fixed numeric format, so parsing should give the same correct amounts whatever the regional settings of the host.

The response class reads the TAT, AMT and TIP fields with GetValueFromResponse and hands each string to the plain decimal.TryParse overload. That overload uses the current thread culture. Where the group and decimal separators differ from the device's dot-decimal text, the parse can fail and leave 0 in ApprovedAmount, RequestedAmount or TipAmount. It can also wrongly succeed, reading the dot as a group separator and yielding a number a hundred times too large. That is worse than a failure, because nothing flags it. The existing comments already say that a bad or missing value falls back to 0. I keep that fallback and change only the culture the text is read under.

I call the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Number still accepts a sign, surrounding whitespace and a decimal point. I prefer this to setting the thread culture globally, which would affect unrelated UI formatting. I also prefer it to decimal.Parse, which would throw where the code now tolerates absent fields. The same fix is needed everywhere device text becomes a decimal: the AAM/AMT and draft parsing in the receipt handling, and the Balance parse in the device class. Tests should run under a comma-decimal culture such as de-DE and assert that "12.50" gives 12.50m, that an empty or missing field gives 0, and that a value with a group separator such as "1,234.56" parses as expected.